Several labels on the main form do nothing when clicked, though users expect them to. The label that should open the help tab does not open it. The label that should dismiss the build alert leaves it on screen. The label that should show the program's version does not show it. Clicking a field's caption, such as the stop-time captions, the ID and name captions, the rest and idle captions, or the wait caption, does not move the cursor into that field. Users have to aim for the small input boxes instead. These labels should respond to clicks so the form behaves as people expect.

Right now the labels on Form1 have no Click handlers, so clicking them has no effect. Some of them have one obvious action each. Label163 should select TabPage23 in TabControl1, Label162 should hide alert_sakht, and Label60 should write My.Application.Info.Version into version1. The others are captions for a field. Label151, Label137, c_hour, Label136, c_min, c_sec and Label75 all describe dont_save_3_stop_time. Label6 belongs to V_ID, Label64 and Label65 to V_Name, and Label66 and Label28 to gh_cnt. Label98 goes with TextBox24, Label158 with TextBox6, Label97 with advan_az and Label96 with advan_ta. Wait_for_run_complate goes with max_wait, bikar with bikar_ta, and esterahat_cnt with esterahat_max.

I could set each label's UseMnemonic and rely on tab order, but plain click handlers that call Focus on the target field are simpler and behave the same under Mono. Where several captions share one field, a single handler with a combined Handles clause avoids repeating the same body. Focus only takes effect when the target is visible, so the tests must show the form with the right tab selected first. In GroupBox29 the stop-time captions have to sit sensibly next to the field they focus. The designer layout moves dont_save_3_stop_time, Label151, Label137 and dont_save_4_stop_check, and changes the group's width.

The button tests already have a helper that shows the form on a chosen tab, and the setting that turns off parallel tests. I'll move both into a shared module so a new label test class can use them too. The tests should raise Click on each label and then check the result. Label163 should leave TabPage23 selected, Label162 should leave alert_sakht hidden, and version1 should match the assembly version. For captions, I'll check that the target field is Focused, including one caption from a shared group such as c_min, and bikar after switching to TabPage2.